The inspection web API ties recorders and picture sources to channels by whatever order the internal collections happen to hold. Today `/api/recording` and `/api/framegrabs` use "the first" recorder or picture source, and the recorder-settings and still endpoints list them in that same incidental order. So index 0 may not be channel one, and indices drift between runs. Requests should map to channels consistently, ordered by each channel's id.

Right now `StartInspectionWebServers` builds several controllers straight from `recorders` and `pictureVMs`. `RecordingController` gets `recorders.ToArray()[0]`, the framegrab controller takes `pictureVMs.First()`, `RecorderSettingsController` gets `recorders.ToArray()`, and `StillController` gets `pictureVMs.Select(p => p.Item2)`. None of this orders by channel, so position in those collections stands in for channel identity. That only works if insertion order happens to match channel ids, which probably isn't guaranteed. A client asking for recorder or still index 0 can get the wrong camera.

My plan is to compute two ordered arrays once, before the server task starts. Picture entries sort by `p.Item2.Id`. A recorder carries no id, so for each one I find the recording VM for which `HasThisRecorder(r)` returns true and sort by that VM's `Id`. Those four controllers then read from these arrays. Building them once keeps the mapping the same across requests, because the controller factories run per request. It also avoids re-sorting on every call. The `First` lookup throws if a recorder has no owning VM, and indexing `[0]` fails on an empty list; only the second of those failure points already existed. The anomalies and edge endpoints stay as they are. A test should build VMs whose insertion order differs from their ids and check that index 0 and the full arrays follow ascending id.